On Mono, the external-archive selection dialog closes as soon as OK is pressed, even when the chosen file is not a valid archive. Mono closes a modal dialog the moment a button hands it its DialogResult, before the Click handler runs. The handler's attempt to keep the dialog open therefore has no effect, and the user loses the chance to pick another file. The archive choice dialog relies on the same button result. What is wanted: an invalid file is refused and the dialog stays open for another choice, the same on Mono as on .NET. Tests should exercise this through the real menu flow.

Right now SelezionaArchivio's Button1 carries DialogResult OK. Its Click handler sets Me.DialogResult back to None when CheckDB fails, so that the dialog shows again. On .NET the form closes only after the handler runs, so this works. On Mono the form has already taken OK before the handler runs, so a bad file still closes the dialog. The test file hides this with ClicNet. That helper clears the button's DialogResult, pokes the form's private dialog_result field through reflection, clicks, and then restores things. In effect the test imitates .NET ordering instead of checking what the application does on the platform where it runs.

I won't keep papering over the ordering. I'll make the handlers decide the result themselves. SelezionaArchivio.Button1_Click sets Me.DialogResult = OK only after CheckDB passes and PathArchivio, DBName and the menu check are set. SceltaArchivio does the same after it assigns PathArchivio and DBName. This only holds if the buttons no longer carry DialogResult OK in the designer, or Mono still closes early. I need to check both designer files for that. Once that's done, ClicNet and its reflection on a Mono-internal field can go.

In the test, I'll drop the direct click on a free-standing SelezionaArchivio with the invalid nota.txt. Instead, the whole sequence runs through the menu item SelezionaArchivioEsternoToolStripMenuItem. A small builder fills TextBox1 and posts a click on Button1. The queued answers go in order: first the invalid file, then OK on the "Archivio non valido" message, then the valid file. Asserting that Risposte saw exactly three dialogs pins down that the selection dialog came back after the refusal. The existing assertions then confirm the valid archive is taken and the menu item is checked. I'm dropping the old check of the message's text suffix, so the count is what guards the behaviour now.